Several internal members of the FlexGrid control have names that hide what they do. The routines that rebuild grouping, filtering and footers after row changes, or refresh footer values and detail controls after layout changes, have confusing names. So do the selection accessor, the cell-label tooltip field and the user-activity property. Rename them so the grid-change handling reads clearly. Behaviour must stay exactly the same.

In the grid-changed handler, structure changes such as ColAdded and ColRemoved, sort changes, and the logBuildRequired paths all call filterLogBuildStarter. Per its own summary, that method rebuilds groups, filters and footers, and only when one of them is in use. The default branch calls cellLayoutLogBuildStarter, which refreshes footer values and the detail controls of the rows shown, and Selection2.ValidateSelection. None of these names says what the code does. I will rename them to RebuildRowDependents, RefreshLayoutDependents and SelectionManager. The last matches the type the accessor returns. In the same pass I am renaming columnPicker to cellLabel, since it is the ShowCellLabels tooltip, and ViewPort to Activity, since it holds a GridActivity.

I am not wrapping the old names in forwarding members. All of these are internal or private, so a clean rename is possible. I need to update every caller across the assembly: the data-binding code, NewRowController, AutoSearchController, the selection-range properties, clipboard text, and the cell-state helpers. Other callers probably exist beyond these, so a project-wide search is needed. I also have to fix the comment that still points at Selection2.

There is no change in logic. The UpdateDepth, footerUpdating and Navigating guards stay as they are, and so do the rebuildingRows early returns. The existing tests should pass unchanged. A compile plus the current sort, filter and selection tests is enough to confirm nothing moved.